In the report filter, clearing the organisation multi-select (FORGIDMUL) currently crashes the data-change handler. Separately, typing a value into a dependent field while no organisation is chosen shows a "select organisation first" notice but still accepts the value unfiltered. Both should be handled cleanly.

In the FORGIDMUL branch of the data-change handler, selOrgId is built by calling e.NewValue.GetType().Name to tell a string array from a single value. When the user clears the multi-select, the new value is probably null. That dereference then throws before SetDctSelOrgId runs. I'll check for null first and treat it as an empty string. That keeps selOrgId non-null, which matters because later code tests selOrgId.Length == 0. Joining or converting a non-null value still works as it does now.

In the other branch, once selOrgId is empty, the code shows the "请先选择组织！" notice and returns without setting e.Cancel. The existing comment admits the typed value still resolves with no organisation filter. Setting e.Cancel = true before the return stops that resolution, and I'll rewrite the comment to match. Tests should cover three cases: clearing the multi-select raises no exception and leaves selOrgId empty; typing into the dependent field with no organisation shows the notice and cancels; and a selected organisation still follows the else path.